The alignment record storage code hard-codes its magic values. It writes a version of 1, splits the JSON into chunks of 2000, and uses bare group codes 1000, 1070 and 1071 for the chunk strings and counts. Sibling code in the linear feature has the same problem. Nothing in the behavior is broken. The goal is to make the version, chunk size and DXF codes read as named, single-sourced values so later format changes stay consistent in one place.

The write path currently stamps `record.Version = 1`. It calls `AlignmentRecordCodec.Split(json, 2000)`, then builds the Xrecord values as one `TypedValue(1071, count)` followed by one `TypedValue(1000, chunk)` per chunk. The read path switches on `TypeCode` against literal 1000, 1070 and 1071. It keeps the first integer it sees as the expected count. The codec's load path separately normalizes non-positive versions to 1. These literals have to agree across files, and nothing ties them together. I'll point the version at `AlignmentRecord.CurrentVersion` in both the writer and the codec normalization. The chunk size becomes `AlignmentRecordCodec.MaxChunkBytes`. The group codes become `DxfCode.ExtendedDataAsciiString`, `ExtendedDataInteger16` and `ExtendedDataInteger32`. Those are the enum members I expect to map to 1000, 1070 and 1071, and I should confirm that before relying on it. I'm doing the same for the terrain record version and the widening defaults so the feature is consistent.

The switch needs `(short)` casts because `TypeCode` is a short and case labels must be constants of that type. The `TypedValue` constructor takes the `(int)` form. The stored layout must not change at all, since existing drawings hold a 1071 count plus 1000 chunks. That means `CurrentVersion` must equal 1 and `MaxChunkBytes` must equal 2000, and I need to check both. The load normalization will now follow `CurrentVersion` if it is ever bumped. That is a semantic shift worth noting, because the comment still calls the result version 1. A test should round-trip a record large enough to produce several chunks. It should assert the exact type codes, the count, and a chunk length of 2000 or less. It should also read a record written with a 1070 count.